The Functions dialog on the device screen does not work. Its jobs are fire door lock groups, input-related outputs, global anti-passback and anti-duress readers, and output set-ups and groups. On opening, or on the first add, count or loop over one of its lists, it can throw NullReferenceException. The reason is that the backing lists are never created. The dialog should open with its texts, lists and trees loaded and raise no error messages, so that these functions can be set up from the device screen.

The dialog class keeps its working collections in private ArrayList fields: the fire door lock and group lists, the input relation output lists, the GAPB reader, permit and deny lists, the GADA reader and arm lists, and the output set-up, local, global, reader-of-group, set-up-of-group and output group lists. Each is declared without an initializer. The doc comment says outright that they stay Nothing until something assigns a New ArrayList, and that an Add, a Count or a loop before that throws NullReferenceException. Whether every path assigns them first is hard to guarantee. The load and grid setup code probably touches some of them before any assignment, which would explain the dialog failing.

The simplest fix that removes the whole class of failure is to initialize every one of these fields at declaration with New System.Collections.ArrayList. Each instance then starts with empty lists. The alternative is to add New assignments at the top of the Load handler, or guard each use with a Nothing check. That spreads the fix across many call sites and still leaves a window before Load runs. Declaration-time initialization also keeps any later reassignment working as before. The comment paragraph about the Nothing state then becomes false, so I cut it and keep the remarks about Object casts, Equals matching and Remove dropping only the first match. The note that the three output set-up lists are separate still holds as written.

Separately, ZENMELINInfoSetup_Load in the other partial file has no Handles clause, so it probably never runs and the texts, grids and trees never get set up. I add Handles MyBase.Load there so the load sequence actually fires when the dialog opens. With the lists now non-Nothing, that sequence should no longer trip on them. Whether any code path relied on a list being Nothing as a signal still needs a look.

A test should drive the dialog the way a user reaches it. It sets up a database with two controllers and their default readers, doors, inputs and outputs, starts the device screen and clicks the Functions button. It then waits for the visible dialog, lets it finish loading and asserts that no message boxes were raised before closing it.